When a banner show is requested twice in a row, the second caller never gets an answer, and the queue's clearing can answer the newest request more than once or drop it. Every banner request should get exactly one answer, and a repeated show should be answered at once with success.

Right now, when a request arrives with the same type as the last accepted one, the enqueue path just returns, so its callback never fires. In the update loop, when the head is the newest request, clearRequestsQueue runs over the whole queue, newest included, and then the newest is put back and run. That can probably finish it once during clearing and again when it completes. When the head is not the newest, the whole queue is cleared, newest included, so that request is finished early and lost.

My fix has three parts. A duplicate-type request is stopped right away with success through StopIfNotProcessing(true). When the head is the newest, I dequeue it before clearing. Otherwise I clear only the older requests and re-enqueue the newest for the next update. I am keeping the clearing rule that an older request finishes with success only if its type matches. The test issues two ShowBannerAds calls. It waits until Appodeal shows and then runs 10 more frames, and it asserts that exactly "repeat True" and then "first True" arrive.